The battle unit buttons are getting an extra wrapping level in their hierarchy, and the energy tutorial hint needs to pause the battle when the third unit button becomes ready, then resume once that button is tapped. The automated UI tests currently tap unit buttons by their old paths. They need to keep driving battles after the restructure, and the new hint behaviour should be covered.

These tests reach battle controls through Player.Host.Tap with full scene paths. One is a helper loop that taps BtnUnit_0 under UnitSlot1/Unit and BtnUnit_1 under UnitSlot2/Unit(Clone), then runs frames until a condition holds. The other test taps BtnUnit_1 and expects an Archer visual to appear. Once the unit button prefab gets a nested "Unit" object, every one of those paths points one level too shallow. The taps then find nothing. In the helper that probably just means the loop burns through its 60 attempts, and in the asserting test it fails outright. Looking buttons up by name alone would survive restructures, but the whole suite uses exact paths, and those also pin which slot is tapped. So I insert the extra "Unit" segment under both the plain "Unit" child of slot 1 and the "Unit(Clone)" child of slot 2.

The tutorial test file taps the same slot 1 button and needs the same fix. I am also adding a test there that gives the player a third unit, Golem in slot 2. It checks that the narrator shows while the battle is paused, then taps UnitSlot3's BtnUnit_2 and expects the window to close and the pause to lift. Any other test tapping unit slots still needs a search.